On the memo page, the memo array is static, so every user and session shares one copy. When someone adds a memo, the new row is built on top of whatever any other request last loaded. Each page instance should work with its own current list of memos.

Right now Memo is declared protected static Salary.Rule.Memo[], so it lives for the whole application domain instead of for one page request. In the "Add" branch, the handler sets ViewState["EditState"] to "Add" and then sizes the new array from Memo.Length + 1, copying from whatever array sits in that shared field. Two users editing at once can see each other's rows, or one can grow an array the other just replaced. That is a concurrency and correctness bug that comes from making a page field static.

I am making Memo an instance field. Once it stops carrying state across postbacks, the Add case can no longer count on it being filled in, so I reload it with getViews() before reading its length. Keeping it static and adding a lock would still leave the data shared between users, which is the actual bug. Other handlers that read Memo on a postback probably also rely on it being filled in, so I need to check each one that touches it. A test should run Add in two separate sessions and confirm that each one sees only its own freshly loaded memos plus one blank row.